The test files under the MiTAIReports unit tests carry many using directives that nothing in them refers to anymore. This clutters the files and produces IDE and analyzer warnings. The test project should compile with only the namespace imports each file actually needs.

This file imports jaltaRen.BAL.DataAnalysis.UnitTests2.Base, jaltaRen.BAL.DataAnalysis.UnitTests2.MiTAIReports.ConfigBuilder, jaltaRen.DAL.Extensions and jaltaRen.Framework.Logging. As far as I can tell, none of these are used by the code in this file. The remaining imports include the DraleLioStats, Devices, Statistics.Queues and ContactCenterManagement.Interfaces namespaces, plus NUnit. These probably cover every type the tests touch. The same cleanup applies across many sibling test files in the same namespace, so I'm doing them together as one sweep rather than file by file.

The risk is extension methods. jaltaRen.DAL.Extensions in particular could supply an extension that a call site binds to implicitly, and removing the import would only surface as a compile error at that call. So I'll rely on the compiler and the IDE's unused-using analysis rather than judging by name. No behaviour should change. The check is that the project builds cleanly and the existing NUnit tests still pass unchanged.